The client cannot ask directly whether the current user follows a given object. Today the core only returns the full list of an object's subscribers as client strings. So a simple "am I following this?" check, such as showing the state of a follow button, means fetching every follower and searching the list for the account. We want a direct yes/no answer for the requesting account on a given object, using the same subscription data that the follower list and notifications already rely on.

The manager already has a method that reads the object's subscribers, `context.Model.GetFacts(obj.ToQName(), Names.UserObject.AllSubscribers)`, and returns them as client strings, plus `SetFollowers` for writing. A per-account check built on that would mean converting every subscriber and comparing strings against the account. I would rather ask `notificationManager` directly, passing `context`, `context.AccountId` and `obj.ToQName()` to its `IsSubscribed`. It probably uses the same subscription facts, so the answer matches what notifications do, including any indirect subscription. I still need to confirm what `IsSubscribed` counts compared with `AllSubscribers`. The new `IsFollow(RequestContext, string)` goes next to the follower methods. Any API layer or client that exposes it still has to be wired separately.

While in this file I am tidying the usings. `Common.Autofac`, `Import`, `Minimal` and `Axiomatic.Api` appear unused, so they go. The static import of `Calbetro.Common.DictionaryExtension` comes in. After that change, `Text` in the `queryStr` field probably becomes ambiguous, so I qualify it as `Logics.Debug.Text`. The build has to confirm nothing else depended on the removed namespaces. A test should check that an account that subscribed gets true and one that never did gets false. It should also check that the result agrees with `GetFollowers` for the same account, and what happens for an object id that does not exist.